In the product-loading code, the list deserialized from the WooCommerce products endpoint is named `myCategories`, but it holds products, not categories. This misleads anyone reading or maintaining the method. Rename it to match what it contains, and leave behavior exactly as it is.

The method fetches products for a category id from the wc/v2 products endpoint and deserializes the body into a List<Product>. It then loops over that list to build MyProduct entries, and checks Count to decide whether to set myfloatList.BindingContext. The variable is called myCategories, probably a leftover from a category-loading routine. Right next to it sits myUrunler, which does hold products, so the code reads as if it juggles two different collections. I'll rename it to products. I'm choosing that over something like myProducts so it stays clearly apart from MyProduct and myUrunler.

This is a pure rename inside one method. The unchecked status code, the null short_description case and the empty-list path all stay as they are. The variable has three uses: the deserialization, the foreach and the Count check. All three need updating together or the build breaks. No test is needed beyond confirming that it compiles and that product listing behaves as before.